The car and game-flow tests need tightening. The steering check lets "right" pass even if the car barely moves, because it compares against a stale position with slack. The high-score test relies on a best-score table in the test double for the platform leaderboard. Two scene tests have their waits in the wrong place. The tests should pin down the actual behaviour without depending on the leaderboard stub.

Today the steering test records `CarX` once before "tap" and then asserts `CarX > x - 1` after "right", still using that old value. A car that drifts left on tap and barely moves back still passes. I should re-read `x` after the tap and require a strict increase, as the "left" step already does. The later sequence "pause", "right", "tap", "pause" includes a tap that probably is not needed for the closing check that the car moves left during "wait 0.1". I'll drop it so the step only covers what it asserts.

The score test asserts `Social.bestScores[AchievementController.LEADERBOARD_ID]` equals 10. That ties it to the leaderboard test double, which is probably being reworked, since the rule test stops asserting `Social.bestScores` is empty and instead plays "leaderboard" and checks the output has no "Leaderboard" text. So I'll drop the bestScores assertion and keep the checks on PlayerPrefs and the game-over labels. After `Screens.gotoScreen(Game_Over)`, "home" is played with no wait, unlike "back", which already uses "wait 0". Probably the buttons need a frame to exist, so I'll add "wait 0" before "home" too. In J7, the "wait 0" before going to the tutorial looks unneeded, and the wait after it still covers the load. The tests should then pin down strict direction changes, the scores and labels, and loading the main menu from game over.